On the news detail page, the article id and category id are kept in state that every request in the application shares. When two visitors open different articles at the same time, one request can overwrite the other's values partway through rendering. Each request should keep its own values so pages render correctly under concurrent load.

The page class declares id and cid as public static fields. ASP.NET creates a fresh page instance for each request, but statics live on the type, so all requests in the app domain share them. If one request sets id and another request sets it before the first finishes, the first page can show the wrong article or category. The fix is to make them ordinary instance fields, which fits the per-request page lifecycle. Locking or a thread-static field would be heavier, and neither fits the request model.

GetrelatedPage is static too. I am making it an instance method along with the fields, so it sits with the per-request state. It takes cid as a string parameter, which hides the field inside the method, so its output should not change. The markup or other code probably reads these fields as site_Templates_default_show.id or through some static reference, and that still needs a look, because those uses now need the page instance instead. A test should load two different articles at the same time and check that each response shows its own title and category.